The device trend assistant on an FMCW radar (P3 sensor) has no end-to-end coverage. Today no test walks it through from the "Device trend" page to the point where the device holds new recording settings. So a regression anywhere in that flow would go unnoticed. That includes the P3 form of the steps, the value selection, the interval choice, the texts shown, and the parameters finally written.

I want a test that drives the assistant against a simulated device. It should check that every step shows resolved text and that recording ends up configured and enabled.

The echo recording assistant in this test class already has an online test against the simulated FieldDevice. It ends by checking that the echo recording enable parameter reads 1. The device trend assistant on the same view has no comparable test, although its P3 variant writes a structured settings block. I want the same style of coverage for it. The test starts a FieldDevice with DtmId "11164" on its own loopback address so it does not collide with the other tests. It opens the "Fmcw" view online and first waits until echoManagerStorage reports a non-empty LastError. That is the sign that loading the stored curves after the upload has finished, with none found. Starting the assistant before that point could race with that load.

I then drive the steps through the private fields the other tests reach via the AssistantTests helpers. On step1 I tick the distance checkbox at index 2 of cbMwSelect, next to the percentage value, which is preselected. On step2 I pick index 3 of the raster dropdown, which should be one minute. On stepFinal I confirm. On both step2 and stepFinal I assert that no visible text contains "?", because unresolved dictionary entries would show up that way. After the last forward the host must be disposed; view.Log goes in as the failure message. I wait for pendingCommJob to go back to null before reading the device.

The write is what the test has to pin down. In parameter 252/0/81, the first four bytes should hold the sample time of 60000 ms (0xEA60). Bytes 10 to 13 should hold the recorded values mask, with bits 4 and 2 for distance and percentage. Parameter 252/0/80 should read 1, meaning recording is enabled. I am inferring that layout from the P3 sensor's settings structure, and I still need to check it against the assistant's write code. No production code changes are needed unless the test exposes a defect.